The main window's code-behind still has designer-default handler names such as CommandBinding_Executed_1/2/3 and Button_Click. From the name alone you cannot tell which handler closes, maximizes or minimizes the window, or which button stops polling. The handlers should get names that say what they do, so the window logic is easier to follow and maintain. Runtime behaviour must stay exactly as it is.

There is also a `?? ""` on the port-label line that does nothing. It should be cleaned up as well.

Today the window-chrome commands are wired to generically numbered handlers. CommandBinding_Executed_1 calls SystemCommands.CloseWindow, _2 toggles maximize based on _maximized, and _3 calls MinimizeWindow. The polling button's handler, which checks isPolled, is just Button_Click. I'll rename these to CloseWindowCommand_Executed, MaximizeWindowCommand_Executed, MinimizeWindowCommand_Executed and BtnStopPolling_Click, and drop the _1 suffix from CommandBinding_CanExecute. The bodies stay untouched.

Because these handlers are wired by name, the XAML for this window has to be updated in the same step. Its CommandBinding Executed/CanExecute attributes and the button's Click attribute still reference the old names and probably need renaming. Otherwise the build fails or the handlers detach. I'd rather rename than merge the three Executed handlers into one that switches on the command, because separate handlers keep each binding obvious.

While I'm here, the port label expression "on " + PortName ?? "" is misleading. The + binds tighter than ??, so the coalesce applies to the concatenated string, which is never null. If PortName is null, the concatenation already yields "on ". Removing the `?? ""` keeps that exact result.

There is little to unit-test here. The checks worth making are that the project builds, that close, maximize/restore and minimize still work from the title bar, and that the stop-polling button still fires.